The generated list wrappers in the Aspose.WrpGen.Generic namespace use inconsistent names for the variant-argument kind: VariantArg.ObjKind.BTP here, VariantArg.Kinds.None, KindEnum.managed and ModKind.None in other wrappers. ISiApiStruct is also referenced from two different places. I want one shared way to ask whether a source variant holds the object itself or a struct wrapper, so that all these files agree and build against a single definition.

In this OlmFolder list wrapper, two spots (the concatenate path and the slice-assignment path) decide how to read the source list. They compare srcPtr->Kind against VariantArg.ObjKind.BTP. On a match the value is taken directly through GenericMarshaler.ToNotNullInstance. Otherwise it is cast to ISiApiStruct and its Target is used. Sibling wrappers make the same decision but spell the "plain object" kind in different ways. The kind enum is becoming a shared VariantKind, and ISiApiStruct is now reachable through Aspose.PyGC.WrpValueTypes, so the old nested names have to go. I'm replacing both comparisons with VariantKind.Object, which is the value most of the other list wrappers use for this branch. I'm also adding a using for Aspose.PyGC.WrpValueTypes so that the unqualified ISiApiStruct cast resolves. That is simpler than fully qualifying the name the way some sibling files do.

Nothing else in the logic changes. The self-concatenation and the self-slice handling with a negative step stay as they are. I should check that VariantKind.Object means exactly what BTP meant here, so that struct-wrapped sources still get unwrapped. I also need to watch for ambiguity if Aspose.PyGC still exposes an ISiApiStruct of its own. Tests should check that concatenating a plain list and a struct-wrapped source both work, along with x += x and slice assignment from the list itself.